Several lucky-draw and person queries build a list of filter conditions that must all hold together. Examples are a winner for a given item and user, the winners of an item on a wall, and the persons of a wall with a given user type. The filter helper's default way of joining conditions no longer matches what this code was written for. These lookups and deletes could now match far more rows than intended. A person delete could even reach other walls. Every multi-condition filter here should again require all of its conditions to hold, and behave as it did before.

Right now the presenter builds its filter lists with FilterCondition.CreateFilterCondition and passes only a key and a value. It relies on whatever logic type the factory gives by default. The code was written when the default for a root FilterCondition was And, so a list such as LuckyItemId plus UserId meant "this item and this user". The same holds for WallId plus UserTypes in the person delete, and for IsLucky, Status and WallId in the candidate query. None of these calls names the logic type.

The default can no longer be trusted to be And. The join-photo presenter has the same problem: its EventId plus EventUserJoinImage NotEqual "" count is being fixed to pass FilterLogicType.And. So the factory's default probably changed, or differs for these conditions. If a later item ends up joined with Or, GetFirstByFilters for a winner could return another user's record. GetPagerByFilters could list winners from other walls. Worst of all, IPersonModel.DeleteByFilters could remove every person on the wall, or every person of that type anywhere.

I could change the factory back. Other callers may now depend on the new default, though, so I keep the helper as it is. Instead I state the intent at each call site: every item after the first passes FilterCompareType.Equal and FilterLogicType.And. That makes each query independent of the default. It also matches the fix being made for the photo-count query. I leave the first item of each list alone, because its logic type probably has nothing before it to combine with. I'll still check how the query builder treats the first condition. I'll also note at the using line that this file assumes the older And default, so the next reader knows why the explicit arguments are there.

Some spots need care. In the winner-list method, LuckyItemId is added to SubFilterConditions only inside a branch, and then Status and, when luckyNum > -1, LuckyNum are added. Status and LuckyNum get explicit And. The conditional LuckyItemId item keeps the default. I need to check whether anything sits ahead of it in SubFilterConditions. If it is not always first, its joining also matters. In the candidate query, filterWall is built as its own variable before it goes into the list, so it needs the explicit And at creation. The code after it, around include9, may add more conditions, and I should look at those too.

The same pattern probably appears in other presenters that pass two or more conditions to GetFirstByFilters, GetPagerByFilters, GetListCountByFilters or DeleteByFilters. Any call that does not name the logic type needs the same review. The join-photo presenter is one. A search for CreateFilterCondition calls with two arguments, in lists of more than one item, should find the rest.

A test should pin down the observable effect against a real model. It should seed rows that match only some of the conditions and check that they are excluded. The photo-count case suits this well. Under one event, one join has a null image, one has an empty string and one has "c.jpg". The count must be exactly 1, which shows that EventId and the NotEqual condition are joined with And and that both empty forms are skipped. The test should clear the event's rows before and after, and reset the current event, so runs do not leak into each other. Similar tests for the winner lookup and the person delete by wall and type would guard the riskier paths.